Saving the recent play-files entry writes a new element tagged with whatever nodeName the caller passes in, not as a "sys" entry. The appended entry should always be a "sys" element with key "Files", consistent with the other entries that are counted and trimmed.

Today the save path trims the first child when the live list still holds 11 "sys" entries, then appends a new element built with CreateElement(nodeName, null). It always gets key "Files" and the given value, which is what GetPlayFiles reads back. The tag, though, comes from nodeName. So if that argument is anything but "sys", the new entry does not count toward the "sys" size check. It may also not be picked up wherever "sys" children are read. The list can then drift and stop holding the count the trim logic assumes.

The fix is to hard-code the tag as "sys" and leave the key and value as they are. I am not trying to make nodeName mean something else, because the rest of this method clearly assumes "sys". The similar action-saving code elsewhere gets the same treatment, with its tag fixed to "Info". Callers that pass nodeName still need a look, in case any depend on the old tag. A test should save past the limit with a non-"sys" nodeName. It should check that the new child is "sys" with key "Files", that the count stays at 11, and that GetPlayFiles returns the value.